When milyem rows are saved and the form closes, the blank entry row at the bottom of the grid can break the loop. Any failure is then silently swallowed and the form still closes, so the user thinks data was saved when it may not have been. Saving should skip the blank row, report real errors, and keep the form open.

The save handler loops over every row of milyemgrid up to RowCount. It reads Cells["KOD"].Value.ToString() to skip rows with an empty KOD, then counts existing GRAM_MILYEM rows by KOD to decide what to do next. When the grid allows adding rows, it probably ends with the placeholder new row. That row's KOD value is likely null, so ToString() throws a NullReferenceException. The empty catch hides the error and this.Close() runs anyway, so the rows after that point are never processed and the user is not told.

I'll skip that row by checking IsNewRow before reading KOD. I won't swap in a null-safe ToString, because that covers every null KOD and not just the new row, while IsNewRow says exactly what I mean. A real null KOD on an existing row would still throw, but now it surfaces. In the catch I'll show ex.Message in an error MessageBox titled "Hata" and return early so the form stays open. A test should check that saving with the blank new row present closes the form without an error, and that a failing SQL command shows the message and keeps the form open.